The lane-number properties on the Lane model are being consolidated under a single naming scheme, with one name for the lane number and a matching name for the display number. The leg comparison reports still use the old names for approach lane numbers, display lane numbers and exit lane numbers, so they no longer build against the model. The reports need to follow the new names and still pair lanes across the two sites exactly as before. Both the normal comparison and the underlying-model comparison should produce the same output as today.

The approach-lane comparison loops `number` from 0 while it is below 20. For each value it picks the lane on each leg whose `LaneNo` equals `number` from `SortedApproachLanes`. Inside that, destination lanes are found on the destination leg's `ExitLanes` by `LaneNo_ForDisplay == i`. That lookup happens once for each site when a movement class has lane approach movements. It happens again in the per-movement branch that filters by `destOrientation` and then matches the lane movement by destination lane identity. The sibling exit-lane report matches `SortedExitLanes` by `ExitLaneNumber == lanenum + 1`. In underlying-model mode it takes the first exit lane for site 2.

The Lane type now exposes `Laneno` and `Laneno_ForDisplay` in place of `LaneNo` and `LaneNo_ForDisplay`. `Laneno` also takes the role `ExitLaneNumber` had in the exit report. Every reference in these reports has to move to the new names. I could add compatibility properties on Lane that forward to the new ones. That would leave two names for the same value and defeat the consolidation, so I'd rather fix the call sites. I'll also update the comment in the exit report so it names the property it actually matches on.

This should be a pure rename, so I'm keeping every bound and offset untouched. The approach loop still compares directly against `number` starting at 0. The exit report still compares against `lanenum + 1`. The destination lookups still use the display number and not the raw one. One thing I can't settle from these reports alone is whether `Laneno` holds the same values for exit lanes that `ExitLaneNumber` did. If exit numbering was computed separately before, the pairing in the exit report could shift silently. I need to check the Lane definition before trusting the swap. The null handling also stays as it is: the `continue` when both lanes are missing, and the skip when site 1 lacks a lane in underlying-model mode.

The compiler will catch any references I miss, so the other places that use the old names will surface at build time. A test should compare two sites with several approach and exit lanes and check that lanes pair by the same numbers as before. It should check that destination lanes resolve through the display number and that lane movement classes are found for matching destinations. For the exit report, it should check that underlying-model mode still pairs each site-1 exit lane with the first site-2 exit lane.